The pixel grid's sprite comes out wrong. The texture is built correctly, but the sprite is cut from a nonsense region of it and given a wild pivot. The object is then scaled by huge values, some of them negative, so the grid is flipped or sized absurdly. There are two build paths, and both should give a sprite covering the whole width×height texture, centered, at unit scale. Repeated refreshes also build up textures and sprites that are never freed.

Both places that build the sprite pass Sprite.Create a Rect with large arbitrary offsets like 9257f and 5950f. That rectangle lies outside a width×height texture. The pivot is given as values like -1720f where Unity expects a normalized 0–1 pair. Right after that, transform.localScale is set to large values with mixed signs, which mirrors and stretches the object. The fix is to use Rect(0, 0, width, height), a pivot of (0.5, 0.5) and a localScale of (1, 1, 1) in both places. I could pull this into one shared helper, but the two methods build the texture separately. Setting the same three values in each keeps the change small, and the tests can check each path on its own.

The RefreshTexture doc comment says a new Texture2D is built on every call. Nothing frees the old texture or sprite, so native memory leaks each time a pixel changes. Before building the new one, I destroy the current sprite's texture and then the sprite, guarded by a null check so the first call is fine. I should look at whether anything else keeps a reference to the old sprite. The test should call both rebuild entry points and check that renderer.sprite.rect equals Rect(0, 0, 10, 10) and the scale is (1, 1, 1).